Part of a readability cleanup across the scripts. The car controller's side-obstacle checks qualify the car's transform with a redundant `this.`, which adds noise. The checks should read plainly while keeping exactly the same blocking behaviour for left and right moves.

Each frame, the controller sets leftSideFree and rightSideFree with Physics.Linecast. Each cast runs from the car's transform position to leftTarget or rightTarget, masked to the Obstacle layer. The result is true when something on that layer is in the way, and LeftMove and RightMove return early while their flag is true. The `this.` on transform.position changes nothing, because no local or parameter named transform shadows the member here. Dropping it has no semantic effect. It matches the other cleanups in the same pass: the extra GetComponent on an existing GUITexture, `.gameObject` on a GameObject, temporaries, and the single-letter names a and b are all going.

The flag names read inverted, since "free" holds true when the side is blocked. Renaming them would touch LeftMove, RightMove and anything else that reads them, so that probably deserves its own look rather than being folded into this pass. Nothing else has to change. A check should confirm that with an obstacle between the car and a side target, that side's move is still refused, and that with a clear line it is allowed.